Removing duplicates and matching PC files against phone files misbehaves when names differ only in letter case. Two entries for the same song, such as "a.mp3" and "A.MP3", are not recognised as the same file, so duplicates survive. A phone-side entry that has no PC file name makes the phone-file comparers throw instead of matching. Every file comparer should treat the files it considers equal as one when de-duplicating or grouping, whatever the case of the names, and a missing name on either side should not cause a crash.

All five comparers (duplicates, PC files, PC files for Windows Mobile, phone files, phone files for Windows Mobile) return `obj.FileName.GetHashCode()` from `GetHashCode`. This breaks the hash contract in two ways. Equals compares names in lower case, so "a.mp3" and "A.MP3" are equal but hash to different buckets. `Distinct` and any dictionary or set therefore never call Equals on them and keep both. The two device comparers compare `DeviceFileName`, size and info (the Windows Mobile one also date), not `FileName`. So a phone-only entry whose `FileName` is null throws a NullReferenceException while hashing. `DeviceFileComparer_VM.Equals` also calls `DeviceFileName.ToLower()` directly, so a null device name throws there too.

I'll have each `GetHashCode` hash a value tuple of the same fields that comparer's Equals looks at, with the same lower-casing. For the PC comparers that is probably `FileDate` and `FileName` lowered, plus `FileType`, `FileSize`, and for the richer ones `DeviceFileInfo` and `DeviceFileDate`. For the device comparers it is `DeviceFileName` lowered with size, and info and date where Equals uses them. I'll check each against its Equals so the hash never includes a field Equals ignores. A subset would still be correct, only weaker, but a field Equals doesn't compare would split equal items. The `?.ToLower()` handles nulls, and the tuple hashes null components without throwing. I'll also make the VM device Equals use `?.ToLower()`. A case-insensitive string comparer would be another option, but mirroring the `ToLower` calls Equals already makes keeps the two in step.

A test should run every comparer over a case-only-different pair. Each should report Equals true and give a single item from `Distinct`. It should also add a phone entry with no PC name to the two device comparers and expect one item with no exception.